Two of the GUI director tests drive a device operation through the wizard and finish on the data-transfer page in exactly the same way. Each reads the protocol operations list, joins the message texts with "|", and clicks "Cancel" if any message has an error icon, otherwise "OK". That block is copied word for word into both tests, so any fix or change to how the final page is handled has to be made twice, and the copies can drift apart. I want this ending to live in one place, with both tests behaving exactly as they do now.

Both test methods pass a sequence of step lambdas that take the form `f`. Each one ends with the same multi-line lambda. It finds the `PrpProtocolOperations` control and takes its `Operations`. It sets the outer `text` local to the operation texts joined with "|". Then it returns the result of `DeviceOperationRun.Click` on "Cancel" when any operation's `Icon` is `PrpIcon.Error`, or on "OK" otherwise. The only link to the enclosing method is the captured `text`, which each caller later folds into its return string in its own way. One prepends `completed`, the other appends the memory dump.

I'll move that body into a private static helper that takes the form and returns the captured text through an `out` parameter. The step then becomes a one-line lambda that calls the helper with `out text`. Passing the captured local by `out` from inside the lambda is legal C#. It keeps each caller's own `text` variable and its formatting untouched. Returning a tuple or writing to a shared field would force changes in how the callers build their results, so I'm not doing that. The form parameter is probably `MainForm`, which is what the step lambdas receive. I still need to check that the delegate type really uses `MainForm`, so that the method group call compiles.

Behaviour must not change. That means the same "|" separator, the same error-icon check, and the same button labels, including the "Cancel" path on error, so that a failed transfer is still reported and not confirmed. Nothing else in the file needs to change beyond the two call sites. The existing tests already pin this down. The serial-port test's result still includes the joined messages after the completion flag. The USB test's result still starts with them, before the memory dump. If both pass unchanged, the shared step is equivalent to the copies.